The truck-number dialog is hard to read and maintain. Its handlers for loading the numbers, deleting a row, confirming, editing a cell, and updating linked detail rows use locals named text, text2, text3, text4, num, num2, array and dataRow2. Those names say nothing about what the values hold, so each branch has to be traced to see whether a string is one truck number, a joined list or a tank type. I want these locals to have descriptive names. The dialog's behaviour must stay exactly the same, because users rely on how it parses, pads and saves.

Today the handlers work but are hard to follow. The loading code splits truckno.Text and trucktype.Text on ";" into array and array2 and drops empty entries. It counts with num and adds one row per number. It sets tanktype only while num <= array2.Length, using array2[num - 1]. It then pads with num2 blank rows when the stated count is larger. Btn_Ok_Click collects text3 and text4 for each row and joins them into text and text2. Dgv_CellValueChanged uses text for the column name, text2 for the edited truck number, and text3/text4 for the new tank type and the truck number. The names carry no meaning, and text means three different things across these methods.

The need is readability only. I will give each local a name that matches its role. In the loader these are truckNumbers, tankTypes, position, truckNumber, paddingRows and blankRow. In Btn_Ok_Click, truckNumbers and tankTypes are the joined lists and truckNumber and tankType are the per-row values. The cell-change handler gets columnName, newTruckNumber, newTankType and truckNumber. In SetTruckno and Settanktype, the result of Pdtable.Select becomes linkedRows. I am keeping the existing parameter names such as arg_oldtruckno and arg_oldtanktype, and the intermediate array2 and array3 copies, so that no signature changes. I am also not restructuring any logic. Folding the copy variables away, or replacing the manual ";" joining with string.Join, would be tempting. But either would mix behaviour-adjacent edits into a rename, and this step should be provably neutral.

Scoping is the main risk. C# rejects a local whose name matches one in an enclosing scope, so I need to check each method. In Dgv_CellValueChanged, newTruckNumber lives in the first if block and truckNumber is declared later in a separate nested block, so the two do not clash. tankTypes is a string[] in the loader and a string in Btn_Ok_Click, which is fine because they are different methods. I also need to make sure no new name shadows a field of the form. truckcount, TruckTable, Pdtable and Maindt are used here, and I should check the rest of the class for anything named truckNumber or tankTypes.

Some behaviour must be preserved exactly, even where it looks odd. In the loader, the position test stays 1-based against tankTypes.Length. In the cell handler, SetTruckno still receives newTruckNumber as typed, not the uppercased value written back to the cell. Settanktype still reads the truck number from the current cell rather than from Original. The SUBSTRING(contno,5,1) filter and the quote doubling stay untouched. Nothing outside this file should need to change, since only locals are renamed. It is probably still worth a quick search to confirm that nothing reaches these methods by reflection or string name.

The comments already describe the semantics in terms of numbers, types and padding, so they read correctly against the new names and need no rewording. The validation message text in Btn_Ok_Click stays as it is.

A test should pin down behaviour on both sides of the change. SetSpec with "A;;B" should give two rows, and types pair by position, so a number without a type keeps a null tanktype. A count of 3 with two numbers should give one blank row. Confirming should write the joined lists and set cartot to the grid row count on Maindt's first row. Renaming a truck should update s_truckno on the detail rows whose ctnno matches the old number. Changing a tank type should touch only detail rows matching both the fifth character of contno and s_truckno.